The treasury reports opened from the main menu work poorly. The condition form opens as a modal dialog instead of as an MDI child like the chart reports do. Independent-account reports and center reports still show the ordinary account tree, so the user cannot pick independent accounts or centers. Only the first selected range reaches the viewer, and dates are ignored. Reports without their own class do not keep their default options separately. The goal is for each menu report to open its conditions in the right form with the right lists, start from the first account level, and show exactly what the user chose.

Right now ShowReport builds a FinReportFilter, runs it with ShowDialog, calls SetRanges, and then opens a FinReportViewerWin itself. It copies the account, center and transaction-type selections into the viewer. For the period it reads only SelectedRanges[0]. When there is no range it falls back to App.finAccSysInfo.CurrentFinPeriodID, with transaction numbers from 0 to long.MaxValue. Start and end dates never reach the viewer. The chart reports elsewhere in this file already treat FinReportFilter as an MDI child, so the menu reports behave differently for no clear reason.

I want the filter shown the same way for every report: set MdiParent to this and call Show. Because Show does not block, the viewer can no longer be opened right after it. Its OK button has to call back into the main form once the user confirms. So I am splitting the viewer-opening half into a public method, ShowReportViewer(report), that the filter calls. The viewer will take FinPeriod, StartTransNo, EndTransNo, StartDate and EndDate straight from the report instead of picking through SelectedRanges. That makes the filter responsible for filling those fields, including the defaults when no range is chosen. I still need to check that FinReportFilter's OK handler finds the main form (through MdiParent, probably) and calls ShowReportViewer. I also need to confirm it sets those report fields, because the old fallback to the current period and full transaction span is gone from this side.

The account and center variants need the filter to show different lists. The report's RptItemsStatus already has ShowFinAccIndepList, ShowFinAccCenterList and ShowFinAccList. I am adding two small wrappers that set these flags, so the menu handlers stay single lines. ByIndependent turns on the independent list and turns off the account tree. ByCenter turns on the center list and sets the account tree according to a flag. Balance center reports pass false. The center ledger passes true because it still reads accounts. A separate report subclass per variant would be heavier, and the wrapper style matches the existing WithViewer. The independent ledger already uses a LedgerType, and I am leaving its handler as it is for now. Whether it also needs ByIndependent is worth checking.

WithViewer reuses generic report classes such as FinRptBalance4 for several viewers. If their saved default options share one key, the variants will overwrite each other. I will set ReportKey to the viewer's type name so each viewer keeps its own defaults. ShowReport will also set FinAccLevel = 1 so every menu report starts at the top account level.

The chart search report should show the center list only when grouping by center. I am setting ShowFinAccCenterList from GroupByMode before SetOptions. Note that SetOptions might overwrite RptItemsStatus; if it does, the order needs another look.

To test this:
- Opening any balance report should put an MDI child filter on screen, not a modal dialog.
- Independent variants should show the independent list with no account tree. Center balance variants should show only centers. The center ledger should show both centers and accounts.
- Confirming should open a viewer whose period, transaction numbers and dates match the filter's choices, including when no range is chosen.
- Two WithViewer reports built on the same base class should store separate defaults.